When an item is saved in the item form without a barcode or a picture, it should store the stock "no image" picture from the application's startup folder. That path has no test coverage today, because the existing test always supplies a picture. A picture-less item should save reliably and the stored image should be checked.

In frmitem's save, the code tries to write Item_PicPictureBox.Image to a MemoryStream as JPEG. If that throws, for example because no image is set, it falls back to Image.FromFile on "__noimage.jpg" under Application.StartupPath. If that file cannot be loaded, the save stops and the error is only logged. FromFile probably keeps the file open for as long as the image lives, which can get in the way of a second save or of the test reading the same file. The lowercase name also does not match "__NoImage.jpg". I will spell the name __NoImage.jpg and load it with FromStream over File.ReadAllBytes, so no file handle stays open.

The current test, LocalItemWithoutBarcodeGetsItsKeyAndNoItemCode, assigns an 8×8 Bitmap, so the fallback never runs. I will drop that assignment, rename the test to say it covers the missing picture, and assert on item_pic. The image is decoded and then re-encoded, so the stored bytes will probably not equal the file. I will compare only the first three bytes, which should be the JPEG header. The barcode, item_code and item_barcodemanual assertions stay as they are. I still need to confirm that __NoImage.jpg gets copied into the test host's startup folder.